The CSA analyzer crashes in two cases that should be harmless. The first is a host that never subscribes to the go-to-scan notification, when recorded mode starts at a particular scan. The second is a host that opens the analyzer without a screen panel, on every CSA calculation. In both cases the analyzer should just keep stepping and calculating, and draw nothing where there is nothing to draw on.

When the analyzer starts at a particular scan in recorded mode (CurrentScan != MAXSCAN), it invokes OnGotoScan directly. If the host never subscribed, that event is null and the call throws. In the test client, for example, an anonymous delegate becomes a named GotoScan handler, so a test can unsubscribe it. The step that follows should still run, and the test then expects one more CSA calculated. In the calculation path, the result is added to m_csaDataBuffer and m_nCsaCalculated is incremented. Then m_screenCsaImageBuilder.DrawNextCsa and m_screenCsaPanel.Invalidate run unconditionally. That builder is only created when m_screenCsaPanel is non-null, so a panel-less host fails here.

I guard the event call with a null check, which matches how the optional event is meant to work. In DoCsa I return 1 right after the count is bumped when there is no image builder. That way the data buffer and the counter still advance and only the drawing is skipped. I also update the comment that says DrawCsa and ScreenCsaSizeChanged return early, so it names DoCsa too. The tests should pin down that unsubscribing from OnGotoScan and stepping still raises CsaCalculatedCount.